The image saver's code is hard to follow. A field that holds the maximum number of internal threads is named `pos`. Locals carry meaningless names such as `num5`, `ex2`, `flag` and `value2`. The cancellation COM error code appears as a bare negative literal that must match the same value written elsewhere. A callback session stores its parent as a plain object and casts it every time it uses it. I want the saver to read clearly and to share a single definition of the cancel code with the other async classes, with no change in behaviour.

Right now the saver keeps `MaxInternalThreads` in a uint field called `pos`. A comment says it exists only to be passed to `CallbackSessionSingleFrame` in `StartSaving`. The path-based constructor sets it to 2 and owns the storage. Anyone reading `this.pos` will assume it is a position, so I rename it to `maxInternalThreads` at the field, in both constructors and at the session construction. The values passed along stay exactly the same.

The cancel check is the part most likely to drift. `StartSaving` and the frame-saving loop both compare `ex.ErrorCode` against -1610612224. That is the signed form of 0xA0000200, which the job executor already declares as `CanceledErrorCode`. Three other async classes compare against the same value, two as a negative literal and one as an unchecked hex cast. I could add another private constant inside the saver, but that would still leave several separate copies of the value. Instead I make the executor's constant internal and point every comparison at `AsyncJobExecutor.CanceledErrorCode`. The comparison operators stay as they are. The saver still swallows only that code: it closes the storage and returns, or leaves the loop without Commit. Every other COM error is still reported and rethrown.

The remaining renames are local. In the catch-all I rename `ex2` to `ex`. This compiles because the COMException catch's `ex` is scoped to its own block. Both frame-adding paths use `num5`, which I call `frameIndex`. It is still captured in a local before the dispatcher post, because the queue keeps changing afterwards. The aspect-crop composer becomes `cropTransform`. The third out value of `GetMetrics` is named `stride`, and I'd rename it `bitsPerPixel`. I still need to check that against the interface declaration so the new name is not wrong in a different way. It is unused in the lines I'm touching, so nothing reads it differently either way.

The four event accessors for FrameTransmitted, SavingProgressed, SavingSucceeded and SavingCanceled use a compare-exchange loop whose names hide the logic. I rename them to `current`, `original` and `combined` or `reduced`. The loop still retries while `current != original`, so a concurrent subscription is never lost.

In `CallbackSessionSingleFrame`, `parentOperation` is declared as object, and every use casts it to `AsyncImageSaver`. I type the field as `AsyncImageSaver` and drop the casts in `HandleWarning`, `HandleProgress` and `OnWarning`. `flag` becomes `proceed`. The class is partial, so I need to look at where the field is assigned. If that constructor parameter is typed object, it has to change too, or the assignment won't compile. The same applies to `ICHandler.executor` in the executor file, which gets the same treatment. While in there, the other async classes get matching local renames, such as `Cont` to `proceed` and `cont` to `loadParameters`.

Nothing here should change observable behaviour, so tests should confirm that. A COMException carrying the cancel code during session setup or frame saving must still end without calling HandleError or Commit. Any other COM error must still reach HandleError. The frame index passed to OnFrameTransmitted must still be the queue position at enqueue time, so the third frame reports 2. The path constructor must still pass 2 threads to the session, and the other constructor must pass the caller's value. Adding and removing handlers concurrently should leave the expected invocation list. Rejecting a warning must still set `canceled` and make later progress calls return false.